The item info window lists each characteristic as "Title Value", separated only by a space. That reads ambiguously and does not match the debuff pop-ups, which already use "title : value". Item characteristics should use that same "Title : Value" format so the two kinds of window read the same way.

ItemInfoWindow builds DescriptionLabel.text from the item's characteristics. It takes up to UI.ItemCharacteristicsLimit of them, puts each on its own line, and joins Title and Value with a single space. With a multi-word title or a value that starts with a word, it is hard to tell where the title ends. The fix is to use " : " as the separator in that join. I could instead pull the separator into a shared constant that the debuff pop-ups also use, but that means changing code I have not checked. So I change only the join string here and update the comment to say the format follows the debuffs. Line breaks, the limit, the title label and the icon loading all stay as they are.

The client test that opens the window from an artifact indicator checks for "Weight " followed by the formatted kilograms. It has to expect "Weight : " now, or it fails. That test also pins the new format, since it asserts the full "Weight : x.x kg" text. Any other tests or localisation that match on the old description text probably need a look too.